Game11Item looks up its big/small/odd/even labels through LocManager.GetString with keys from KDefine. The other lottery screens each use a different key holder and lookup call. The labels should come from the single lottery text table, read the same way every other lottery screen reads it. That keeps the keys consistent and makes new text easy to add.

Right now Game11Item's type-name switch maps 0–3 to big, small, odd and even. It does this by calling LocManager.GetString with KDefine constants. Sibling screens do the same job with TABLES, LocKey and LocKeys3 keys, through GetText, getStr or GetString. There is no single source of truth for which row of the lottery text table a key points at. I'm consolidating those rows into one enum of row ids for Resources/Tables/Language_Lottery, read by LocManager.GetText. Game11Item should switch to that enum rather than keep its own KDefine path.

The mapping has to stay exactly as it is: case 0 is Big, 1 is Small, 2 is ODD, 3 is Even. I need the mixed-case KEY_GAMETYPE_Big (6), not KEY_GAMETYPE_BIG (5). Those are different rows. The string.Empty fallback for any other value stays. A test should check that GetTypeName-style calls for 0–3 return the expected localized labels, and that other values return an empty string. Any leftover KDefine references elsewhere still need a look.